When a background worker finishes, it drops its entry from the shared worker list without taking the list's lock. If a newer worker has since been registered under the same user state, an older worker's completion wipes out the newer one's tracking. Completion cleanup should remove only the finishing worker's own entry, safely under concurrent use.

Registration already happens inside the lock on m_workerList. Starting the worker inside the lock also ensures it is registered before it can complete. The RunWorkerCompleted handler, though, calls m_workerList.Remove(userState) with no lock, so it can race with other threads touching the dictionary. It also removes by key alone. If the entry for that userState was dropped and a new worker added under the same key (probably through a cancel path, which still needs a look), the stale completion removes the new worker. Then the new worker can no longer be found or cancelled.

I take the same lock in the handler and remove only when TryGetValue returns this exact worker. The log line moves inside that check, so it reports only real removals. callback.Invoke stays outside the lock, so a caller whose callback starts or cancels work does not re-enter the lock while holding it. A test should register worker A, replace it with worker B under the same userState, and let A complete. It then checks that B is still tracked and that the callback still ran.